The test classes for browsing and for keeping recipes (notes, favourites, the shopping list) each carry their own private copy of the same three-step routine for getting to a recipe's details screen: go to search, open a category by position, then open a recipe by position. Any change to how a recipe is reached has to be made in several places, and the copies can drift apart. I want one shared way for tests to open a given recipe of a given category and return the resulting screen, so every test class navigates the same way.

Right now KeepTests and BrowseTests each declare a static `open(Player app, int category, int recipe)`. Both run "search", then "open " plus the category index, then "open " plus the recipe index, and return the text of that last run. The Keep tests use it to reach Chicken & Leek Pie, Shepherds Pie and the ribs recipe before writing notes, adding favourites or filling the shopping list. The Browse tests use it to check details and time formatting. The two bodies are identical today, but nothing holds them to that.

Both classes already get an AppFixture injected, and it owns how a Player is started through `start(url, folder)`. It also has a static `closedUrl()` helper, so it already acts as the shared place for test plumbing. I'll move the routine there as a public static `open` with the same signature and behaviour, and add a short comment saying it opens the recipe-th recipe of the category-th category. I'm keeping it static and taking the Player as an argument, the same shape as now, rather than making it an instance method or an extension on Player. That keeps the change mechanical: every call site becomes `AppFixture.open(...)` with the same arguments, and Player itself stays as it is. A shared base class for the tests would be heavier and would be a different pattern from the fixture injection they already use.

The behaviour has to stay exactly the same. It still always starts from "search", so opening a second recipe in the same session, as the favourites and hours tests do, goes back to the category list first. It still returns only the output of the final "open". Assertions like `Assert.Contains("\n[]\n", ...)` and the StartsWith on the details screen rely on that return value being the recipe details screen.

After moving it, I delete both private copies and update every caller in KeepTests and BrowseTests. Other test classes may have their own copies of the same routine, so that still needs a look. No new test is needed. The existing assertions on the details screen, notes, favourites and shopping list already pin down that the shared routine lands on the right recipe. If they all still pass, the refactor kept the behaviour.